The exploration, tutorial and craft-drawing tests each carry their own private copy of the same UI-building helper, and the copies have started to drift. I want one shared scene-building helper that all of them use, so a fix to how test UI gets built lands everywhere at once.

ExplorationTests and TutorialTests each define an identical static Ui helper. It creates a GameObject with a RectTransform, parents it with SetParent(parent, false), sets anchoredPosition and sizeDelta, and then adds the requested components. CraftDrawingTests has a variant that takes separate float coordinates, and it adds the components before parenting. That ordering difference is the kind of drift I want to stop. Parenting first keeps a prefab's children inside the prefab, which is why the shared version keeps the parent-then-components order.

I'm putting the helper in a static SceneKit class. ExplorationTests and TutorialTests pull it in with "using static SceneKit", so every existing Ui call site compiles unchanged. CraftDrawingTests keeps its float signature as a thin forwarder, so its callers also stay as they are, but its component-adding order changes. Those tests should still pass, and that is worth checking. There's no new test here; the existing suites are the check.